Replaying an earlier level and finishing it moves the player's progress back: the highest unlocked level drops to the one just after the replayed level. Later levels then become locked again. Replaying an old level should never take away levels that are already open.

In PlayerCtrl, every path that finishes a level (the campaign continue, the reward screen, the menu return, the tutorial advance) increments MainMenu.level. Each then assigns MainMenu.unlockedLevel = MainMenu.level unconditionally before saving. That is correct when the player is on their furthest level. When they go back to, say, level 6 with 20 unlocked, finishing it writes 7 over 20, and SaveVariables makes the loss persistent. The fix is to raise unlockedLevel only when the new level is greater, in each of these places. I considered putting a max helper on MainMenu, but a guarded assignment at each site is minimal and keeps the surrounding flow intact. I still need to check whether anything else writes unlockedLevel the same way.

The test starts race 6 with unlockedLevel set to 20 and forces a finish. It waits for RewardsTxt, then presses through the reward buttons back to scene 0. It asserts that unlockedLevel is still 20 and that Engine.errors is empty.